When a product import file has a header but no data rows, and "remove existing products" is turned on, the company's current products must not be wiped out. The importer should reply that the file needs data ("Please fill some data") and leave the products it was going to replace untouched. Otherwise an empty upload silently destroys the catalog.

The ImportProducts endpoint on InventoryManagement takes a file together with RemoveExistingProducts, IsSKUPrimary, CompanyId and UserId. My worry is ordering. If the importer soft-deletes the company's existing ProductInfo rows before it checks whether the uploaded file has any data rows, a header-only file marks everything as isDeleted and then returns the "Please fill some data" message. I still need to look at the controller to see exactly where the removal happens relative to that check. Whatever the fix is, it has to make sure nothing is removed until the file is known to contain at least one row. No other code file changes alongside this test, so I'm pinning the behaviour here.

The test should use a fresh company so nothing else interferes. It adds one active product with SKU "KEEP-1", fetches the real CSV header from DownloadHeader?format=csv, and uploads only that header plus a newline, with RemoveExistingProducts=true. It then asserts two things: the response contains "Please fill some data", and the product's isDeleted is still false. Using the real header means the test exercises the empty-rows path rather than a header-validation failure.